The geometry-recognition code for the DXF panel no longer compiles. The members of the DxfItemType enumeration are now named in Pascal case, but this file still refers to them in the old all-capitals form: CIRCLE, ARC, LINE, POLYLINE and POLYARC. It also carries a couple of using directives that appear to be stale. I want the file building again against the current enumeration, with the stray imports cleared out. Recognising circles, arcs, rounded rectangles and bounding boxes from DXF input must behave exactly as it does today.

This file decides what kind of geometry a selected group of DXF objects forms. It first asks CheckSameItems for a common DxfItemType. If that type is a circle, it separates the circles and returns EGeometryTypes.Circle. An arc returns EGeometryTypes.Arc. Lines or polylines go through a series of tests that each rebuild iSeparatedGeometries. Further down, the helpers that count lines and arcs in a rounded-rectangle candidate, check that lines and arcs alternate, and build bounding boxes all branch on the same enumeration values. Every one of those comparisons is written with the upper-case names, and the compiler now rejects them.

The cause is the enumeration itself. Other places that switch on DxfItemType are moving to the same Pascal-case names: lower-case line, arc, circle, spline, ellipse, solid and point become Line, Arc, Circle, Spline, Ellipse, Solid and Point. So the type under TelmeDor.DxfConverter probably settled on one naming style, and its callers have to follow. In this file that means CIRCLE becomes Circle, ARC becomes Arc, LINE becomes Line, POLYLINE becomes Polyline and POLYARC becomes Polyarc. I could try to bring the old names back, for example with aliased enum members. That would let two spellings of the same value live side by side, and other files already use the new names, so renaming the references here is the cleaner route.

The one thing to watch is that each new name stands for the same value the old name did. Another file maps lwpolyline to Lwpline, so the polyline family did not simply get its capitals changed. I need to confirm in the enumeration that Polyline and Polyarc are the members that used to be POLYLINE and POLYARC, and not something like Lwpline. A wrong match would compile cleanly and still quietly break rectangle detection. The alternation check is the most exposed spot. It marks an object as a line when it is Line or Polyline, and as an arc when it is Arc or Polyarc, and it fails when an object is both or neither. If Polyarc were mapped wrongly, polyline-based rounded rectangles would be rejected.

While I am in the file, I am also dropping the using directives for SELRADOR.guiModel and the static import of SELRADOR.Language.LanguageHandler. Nothing I am touching refers to them. Before removing them I still need to confirm that no other part of the file relies on a type or a static member they bring in. The remaining imports stay as they are, including the static import of TelmeDor.DxfConverter, which is probably what supplies DxfItemType. Several other files are shedding stale imports in the same sweep, so this fits the wider cleanup.

Beyond this file, any other caller still using the old capitalised or lower-case member names will fail the same way and needs the same treatment. A full build of the solution is the quickest way to find them.

A test should show that classification is unchanged. A set of circles should come back as Circle, a set of arcs as Arc, and a closed outline of four lines joined by arcs should pass both the line count of four and the arc count. A contour mixing Polyline and Polyarc segments should be recognised the same way. The bounding-box helpers should give the same extents as before. That includes a circle, which contributes its centre plus or minus its radius on both axes: for example, centre (10,5) with radius 3 gives X from 7 to 13 and Y from 2 to 8.